Two banner bugs need fixing. After ads are turned off and then back on, the banner stays hidden and the banner panel collider keeps a zero size, so the bottom strip of the screen is wrong. When the ad network is switched, the old network's banner stays on screen. Re-enabling ads should show the banner again. Switching networks should hide the previous banner first.

When ads are toggled back on, the enabled branch only calls provider.EnableAds(). Nothing asks the provider to show the banner again. The banner that disabling hid never comes back, and the BannerPannelCollider size stays at zero. The enable path already has banner_hidden, so I can call provider.ShowBannerAd(!banner_hidden) right after EnableAds(). That respects a banner the game hid on purpose and restores it otherwise. It is better than forcing a show, which would override that choice. The second bug is in the provider's RequestBanner. It overwrites banner_unit with the new id while the old banner is still showing, and nothing ever hides it. Calling HideBanner() before reassigning banner_unit hides the banner for the unit that is actually displayed.

I'm adding two tests. The first disables admob, checks the collider is zero, re-enables, runs the engine for 0.05 seconds, then asserts the "shown at Bottom_Centered (320 : 50)" log and the restored collider size. The second shows FB_c's banner, picks Vungle_c, and asserts FB_C_BANNER_ID is logged hidden. It also asserts that no hide is logged for the incoming network's banner id, which confirms the hide targets the old unit.